Orbiting the target camera behaves wrongly in two places. Turning the camera around an axis ignores the pivot point it is given and always swings the camera around the world origin. So any target away from the origin makes the camera fly off instead of circling it. The absolute pitch/yaw update is also not truly absolute: its pitch axis depends on wherever the camera last pointed. Both should orbit the intended point and give repeatable results.

Right now TurnAroundAxis takes vecPos but never uses it. The camera position is pushed straight through pitchMat, so it rotates about the world origin, and the doc comment even admits vecPos is unused. Direction and up are handled differently. They are rotated as points, and then the rotated origin v is subtracted, which leaves only the rotational part. That part is fine and I keep it. The position is the bug. To rotate about vecPos, I translate the position into pivot-relative space, rotate it, and translate back. That works as long as pitchMat is a pure rotation about the origin, which is probably how it is built just above. If it carried a translation, the subtraction trick for direction would also be needed here, so I will double-check how pitchMat is constructed. I also correct the summary so it stops claiming vecPos is ignored.

UpdateAbsolute rebuilds the pose from m_Params.vRelPos so repeated calls do not accumulate. But it takes the pitch axis from GetRightH(), which probably derives from the current m_CamParam.vDir. That direction is whatever the previous call left behind, so the same pitch/yaw can give different results depending on history. Before asking for the right axis, I reset vDir to the starting view direction, the normalized negation of vRelPos, which points from the camera offset toward the target. This keeps the axis fixed per offset. One edge case needs a check: if vRelPos is parallel to up, the right vector degenerates.

A test should place the target and pivot away from the origin, turn the camera, and check that its distance to the pivot is preserved. It should also call UpdateAbsolute twice with the same angles, with other updates in between, and confirm the pose comes out identical.